The M10 giacenza export and two other CSV exports (the one carrying quarterly voucher data, and the document export with DOC_EXCH_RATE_VAL_DATE) build their rows by turning dates into text at the point of mapping, using a fixed "yyyy-MM-dd 00:00:00.000" pattern. The row models should carry real date values instead, so the date layout lives in one place and cannot drift between exports. A missing giacenza DATE should also not crash the whole export. The files produced should still show dates in the layout the receiving system expects.

Right now three mappings format dates inline while building export rows. Giacenza rows set DATE from row.DATE.Value.ToString("yyyy-MM-dd 00:00:00.000"), so a null DATE throws before the CSV is written. The voucher mapping sets QUARTERLY_VOUCHER_DATE, and the document mapping sets DOC_EXCH_RATE_VAL_DATE, from nullable dates with ?.ToString using the same pattern, which leaves null strings when there is no value. The midnight time is hard-coded into the text, so any time part on the source value is dropped without notice. Copying the pattern at every call site is fragile, and nearby exports such as the inventory rows are already moving to typed Date and Qty fields.

I plan to assign the source values directly: DATE = row.DATE, QUARTERLY_VOUCHER_DATE = row.QUARTERLY_VOUCHER_DATE, DOC_EXCH_RATE_VAL_DATE = row.DOC_EXCH_RATE_VAL_DATE. That only compiles if the row model properties, starting with M10_GiacenzaRow.DATE, become DateTime or DateTime? types, so those classes must change with it. The text layout then has to be set where the CSV is written, probably through a format or converter on each property in the CsvHelper class maps. I keep that in the model layer rather than adding a shared formatting helper in this file, because otherwise the connector would still decide how each column looks. Null dates should come out as empty cells, as they likely did before.

Risk: if the models end up formatting differently, for example losing the ".000" or writing a real time part instead of 00:00:00, the downstream import could reject the files. A test should write one row per export with a known date, with a date that has a non-midnight time, and with a null date, and check the exact cell text. It should also confirm that a giacenza row with no DATE no longer aborts CreateCsv.